The team-compare page decides whether to show each of the two team skill icons by checking the skill against the player-skill range (above Empty, up to PlayerSkillEnd). Team skills should be shown by their own range, from just above TeamSkillNone up to TeamMasterSkill. Valid team skills should display, and anything outside that range should stay hidden.

TeamCompare fills SkillIconManage[1] and [2] from teamSkill[0] and teamSkill[1]. Each icon is activated and given its skill only when the value lies strictly above ESkillType.Empty and at or below ESkillType.PlayerSkillEnd. Otherwise the icon is deactivated. That is the range for player skills, not team skills. Assistants now carry team skills whose "none" value is TeamSkillNone, and SerializedAssistant defaults mColorTeamSkill to it. So a real team skill probably fails the check, and the "none" value could pass it.

I will change both bounds to match what RoleBase uses: greater than TeamSkillNone and at most TeamMasterSkill. I won't write a separate helper. The two pages mirror each other, and keeping the same inline test in both keeps them consistent. A test should check that TeamSkillNone hides the icon, that TeamMasterSkill shows it, and that values just outside either bound hide it.